When adding a watched folder, the check that refuses the application's own data directories is unreliable. A path typed in a different letter case slips through. An unrelated folder whose name merely begins with a data directory's name is wrongly refused. Folders inside either data directory, and the directories themselves, should be refused regardless of case. Similarly named sibling folders should be accepted.

Today, after the folder dialog returns true, the handler tests dlg.SelectedPath.StartsWith against SettingUIStatus.ApplicationDataDirectory and ProgramDataDirectory. StartsWith with no comparison argument is culture-sensitive and case-sensitive. Windows paths are not case-sensitive, so a selection differing only in case passes. The match is also on raw characters rather than whole folder names, so a sibling such as the data directory name with extra characters appended is rejected. To fix this, I strip any trailing backslash from both the selection and each directory, then append exactly one, and compare with OrdinalIgnoreCase. This keeps "the directory itself" and "anything beneath it" refused, lets siblings through, and behaves the same whether or not SettingUIStatus stores its paths with a trailing separator.

A drive root selection like "C:\" stays "C:\" after normalising, which is fine. Forward slashes and relative or 8.3 short paths are not handled; I'm leaving that alone. The same check exists in another settings control, so it gets the identical change. Tests should cover: an exact match, a child folder, a case-only difference, a sibling prefix name that must be accepted, and directories with and without a trailing backslash.